The user login endpoint fails when it reads a user's flags and permissions from the database. Today it assumes that ute_web_admin always comes back as a 16-bit integer and that each aut_* permission column comes back as a 32-bit integer. On a backend or schema where these columns have another numeric or boolean type, the typed getter throws and login breaks. Reading the web-admin flag and the insert/update/delete/view/special permissions should work whatever integer width the driver returns, so that logging in and loading permissions behave the same across databases.

Right now the controller reads ute_web_admin with reader.GetInt16 and compares the result to zero. It reads aut_insert, aut_update, aut_delete, aut_view and aut_special1 through aut_special3 with reader.GetInt32 and compares each to zero. With ODBC those typed getters do not convert. They expect the column's provider type to match, and they throw when it does not. The new integration tests run against what is probably PostgreSQL (the seed SQL uses ON CONFLICT DO NOTHING). There the driver can report these columns as a different integer width, or maybe as a bit or boolean, than the SQL Server–style schema the code was written for. That mismatch is probably what breaks login in the test runs.

The fix I'm choosing is to read each value with reader.GetValue and pass it through Convert.ToInt16 or Convert.ToInt32 before the != 0 check. Convert accepts short, int, long, decimal, byte and bool, so the same code works whatever the driver hands back. I could switch on GetFieldType, or change the schema so each column has one fixed type, but either would couple the code to one backend. Convert keeps the existing zero/non-zero meaning. aut_cod_end stays on GetInt32 because it is a key and was not the source of trouble. cod_ope is also left as it is.

There is an edge case with nulls. ute_web_admin keeps its IsDBNull guard. The aut_* reads have no null guard, before or after this change. If one of those columns is NULL, GetValue returns DBNull, and Convert.ToInt32 on DBNull throws InvalidCastException. A nullable aut_* column would therefore still fail. I need to check whether the schema allows nulls there.

Alongside this, other pieces change for the same test suite. UserGroupsDb.Search clears items before it initializes. The group update path searches with joined set to true. On user insert, Reload moves to after the group items are written. The tests should pin down that a user created with groups can log in. They should also check that web_admin and every permission flag come back correctly as true and false, on the PostgreSQL-backed fixture.